Unsubscribing from StateChanged or NumPointsChanged on the points control does not work: a handler removed with -= is still called on every later state or point-count change. Removal should really stop the calls. Painting each dot also leaks a clip region on every repaint.

Both event accessors wrap the incoming delegate in a new PointsLiteEventHandler before combining it. The remove accessor then subtracts the caller's original delegate. That original is not equal to the wrapper stored in the invocation list, so the subtraction finds nothing to remove and the handler stays. Adding value directly lets -= match it again. A test should subscribe one counting handler to both events and then remove it from both. It then switches to CREATING and clicks the display once, and asserts that one point was added and the counter is still zero.

In the paint path, each draw builds a new Region from GetClipRectangle and assigns it to Clip, and that Region is never disposed. The saved region from the Clip getter is a copy and is not disposed either. SetClip with the rectangle narrows the clip without creating our own Region. After assigning the saved copy back, I can dispose it, because the setter only reads from it. Another file probably has the same paint code and needs the same fix.